When a card download sends the leftover batch (fewer than imax cards) and the device returns an error, only a log line is written. Those cards are never marked failed or reported through updateFail, so they silently look untouched. Failed tail cards should be reported like any other failed card.

Today the tail branch, guarded by ioverflow > 0, sends the remaining cards from tmp_Card. When iRetCode is nonzero it only calls AppendTxtLog with the error code. Nothing sets DLStatus or calls updateFail, so whatever tracks failed cards never hears about these. The comment above the block even states this gap outright. On success, progress reaches 100, and that path stays as it is.

The fix goes in that error branch. After logging, I loop over the first ioverflow entries of tmp_Card, set each one's DLStatus to "Fail" and call updateFail on it. I bound the loop by ioverflow, not the array length, because tmp_Card probably still holds cards from earlier full batches past that index. I also update the comment so it describes the new behaviour. A test should force a nonzero return code on the tail and check that exactly ioverflow cards are marked "Fail" and passed to updateFail, and that progress does not reach 100.